Several integration test classes, including the inventory tests, each build their own copy of the back-office service wiring. Each one reaches into the composition root's private persistence registration through reflection, lists its use cases by hand, owns and disposes a service provider, writes its own scoped-resolution helper, and repeats the call that opens this financial year's periods. The repetition is noisy, and the reflection breaks quietly if the root is renamed or reorganised. The temporary books-file fixture should own this setup, so that a test class only names the use cases it needs and nothing more.

At present InventoryTests.StartAsync builds a fresh ServiceCollection. It looks up BackOfficeCompositionRoot's non-public static RegisterPersistence through reflection and invokes it. It then chains AddTransient for nine use cases (AuditRecorder, EnsurePostingAllowedInCurrentFinancialPeriod, GetStockValuationReport, AddStockMovement, IssueStockToExpenseAccount, PostGrvJournalEntry, CreateGrv, SearchSerialNumbers, GetSerialMovements), builds a provider with validateScopes, keeps it in _services and passes it to TempBooksFile.RunStartupAsync. Run opens a scope on that provider for each call. Dispose has to remember to dispose the provider before the books file. Seeding calls IAccountingRepository.EnsureFinancialYearPeriodsAsync with FinancialYearCalendar.FinancialYearFor(DateTime.Today, 3) and 3.

PurchasingPostingTests, MasterDataTests and ComplianceTests carry nearly the same block. Only the use case list changes, and PurchasingPostingTests keeps one long-lived scope instead of one per call. The cause is plain: TempBooksFile already owns the database file's lifetime, but it knows nothing of the container over that file. So every test class rebuilds the container and has to get the disposal order right.

My approach is to give TempBooksFile the provider as well. Services(params Type[]) does the reflective RegisterPersistence call once, adds each type as transient, builds the provider with validateScopes, remembers it and returns it so RunStartupAsync can still take it. Run<TService, T> resolves in a new scope per call, as the old per-class helper did. Scope() covers the purchasing tests' long-lived scope. ThisYearsPeriodsAsync(IServiceProvider) wraps the period call with the same 3-month argument. The fixture's Dispose then disposes any scope and the provider before it deletes the file.

I could instead make RegisterPersistence internal with InternalsVisibleTo and drop the reflection. That touches production code, though, and the test-only helper can be fixed in one place either way. Passing Type values keeps each test's list as readable as its AddTransient chain was.

With that in place, InventoryTests loses _services, its System.Reflection and Composition usings, and its longer Dispose. Dispose becomes a single call to _books.Dispose(), and Run forwards to _books.Run. The other three classes change the same way. The same goes for any further test class that copies this pattern, which I still need to search for.

There are a few edge cases. The fixture must dispose scopes and the provider before deleting the file, or SQLite may still hold the file open. Calling Run before Services should fail clearly rather than with a null reference. Services is probably called once per fixture, so I need to decide whether a second call replaces the provider or throws. The existing tests in these classes must still pass unchanged, and that is the real proof. Stock, serial, GRV and period-posting results should not move, because the registrations and the period setup are the same as before.